When a database group is forced on the invoice detail audit module collection, any later load discards it. Load copies the group from the query it is given, and queries such as the one LoadPageBy builds carry none, so the collection falls back to the default group. A group set on the collection should persist through loads whose query does not specify its own group.

Right now Load stores the query and then unconditionally assigns this.forceDatabaseGroup from query.forceDatabaseGroup. The collection's own comment says the field is copied from each query and pushed onto loaded entities only when it is above zero. Helpers like LoadPageBy build a fresh DortanixInvoiceDetailAuditModuleQuery without giving it the collection's group, so its forceDatabaseGroup is probably zero. Every load through such a path wipes out the group the caller set earlier, and the loaded entities silently target the default database. I could make each helper like LoadPageBy pass the group into the query it creates, but there may be several such builders and callers who hand in their own queries would still hit the problem. Fixing it once in Load covers all paths.

In Load, when the collection's group is above zero and the incoming query's group is zero, I call query.ForceDataBaseGroup with the collection's group before the copy back. A query that already names a group still wins, and a collection with no group keeps today's behaviour. I will update the comments on the field, in LoadPageBy and in Load to match. A test should set a group on the collection, load through LoadPageBy, and check that the group survives on the collection and on the loaded entities. A second test should check that a query carrying its own group overrides the collection's group.